The tutorial steps clear every bot before spawning the ones each step needs: the enemy name colour step, the frag grenade kill step, the multi-bot step after the perk charge, and the final scored round. Bot removal is being reworked to take how many bots to remove, so these steps must still empty the arena first. Otherwise leftover bots from earlier steps stay in the arena, confuse new players and can spoil the two-point goal.

Right now each of these four tutorial cases calls GameInstance.RemoveBots() with no arguments, then issues /sv_create_bot_at room commands and, in two cases, /sv_bot_difficulty still. The clear-then-spawn order matters. The grenade step expects exactly one still enemy at BotSpawns[0], and the final step resets Team1Score and Team2Score to 0 right after removing bots, so the tutorial score does not count toward the goal. As RemoveBots moves to taking a count, the bare call no longer says "remove everything," and these sites need an explicit number.

The intent at every site is "all of them," so I'll pass GameInstance.Bots.Count. Bots.Count is read before the create commands run, so it covers only the bots already present and not the ones the step is about to add. I prefer this to keeping a hidden default or a no-argument overload, because the count at the call site makes the intent plain and matches the new signature. The same file already qualifies members through GameInstance, so nothing else here changes. This fits the wider cleanup where other files drop the static import of GameInstance.

Some things still need a look. If removal is deferred or works from the end of the list, bots queued by the following room commands must not be counted or removed. A count of zero, for a step reached with no bots, must be a harmless no-op. A test should enter each of these steps with leftover bots present and check that afterwards only the bots that step creates exist, at the expected spawns. For the final step, it should also check that both team scores start at zero.